The player entity class has several misspelled or misleading names. The public property that looks up the hero's saved preferences has a stray "r" in "hero". The flag for the reflect-damage skill spells "reflect" wrong. A local holding the single collider returned by a circle overlap check is named as if it held many. A temporary that saves the attack interval has a garbled name. These make the code harder to read and search. I want them renamed to accurate, correctly spelled names, with gameplay behaving exactly as it does now.

Today `PlayerEntity` exposes a public `herorPrefs` property. It walks `GameStatic.m_HeroPrefs` and returns the entry whose `Id` matches `gameObject.name`, or null if none matches. `MappingData` reads it repeatedly. It uses `Skill1` through `Skill4` to pick entries out of `DataHero.HeroSkillPropertyDictionary`, and `Level` to index `heroItems`. The misspelling is spread across every one of those reads. Correcting the property name to `heroPrefs` collides with the loop variable inside its own getter, which is already called `heroPrefs`. So I also rename that loop variable, to `prefs`. Otherwise the getter reads as though it shadows itself, which is confusing even if it compiles.

The reflect-damage flag `hasRefectDamage` is a private bool. The second skill's coroutine sets it true for `skill2Property.time_action` and false again in the completion callback. The damage-handling path checks it before rolling `RandomProbability` against the skill's chance. I rename it to `hasReflectDamage` at the declaration, at both assignments and at the check. I deliberately leave `percentage_chance_refect` alone. It is a field on the skill property data, so it probably mirrors a data source or another class. Renaming it belongs to a separate change that touches that type and its loading.

Two spots call `Physics2D.OverlapCircle` and store the result in a variable named `colliders`. One uses radius 2.5 during idle scanning, the other `atkRange` during chasing. That method returns a single `Collider2D`, and the code then reads `.gameObject` off it directly. The plural name suggests an array that isn't there, so `hitCollider` fits better. The null checks and assignments to `target` stay as they are. The other skill-2 branch saves `atkInterval` into `m_AttackInterval_Stogare` before speeding up attacks, then restores it afterwards. The `m_` prefix implies a field when it is a captured local. I rename it to `atkInterval_save` so the save-and-restore pairing is obvious.

I'm treating this purely as a rename rather than restructuring the lookup, for example caching the prefs. The getter still does a linear search on each access, and `MappingData` still hits it several times. That is worth revisiting, but folding it in here would mix a behavioral change into a readability change. A null result from the lookup would still throw in `MappingData`, just as it does now. I'm not changing that here either.

The risky part is `herorPrefs` being public. Any other script that reads it will stop compiling. I need to search the whole project for the old name, including any reflection or string-based access, before settling this. I expect there are no outside callers, but that still needs a look. The property isn't serialized, and `hasReflectDamage` has no serialization attribute on it, so scenes and prefabs shouldn't lose data from the rename. The locals are scoped to their blocks and touch nothing else. I also have to make sure the renamed locals don't clash with anything else in the same method scopes.

A test should pin down that nothing behaves differently. Given hero prefs with specific skill levels and a level, `MappingData` should select the same skill properties and stats as before. A hero whose name has no matching prefs should fail the same way. After skill 2 fires, reflect damage should be active for the action time and then turn off. The attack-speed skill should restore the exact prior `atkInterval` when it ends. Target acquisition in the idle and chasing states should pick the same collider.